When a user's ID is changed through the change-of-ID dialog, the user and its records, attendance included, are re-stored under the new ID even if the dialog is cancelled or closed without the terminals finishing. The re-store should happen only when the dialog actually accepted the change.

Today, after the change-of-ID dialog's OK handler has run, I get the window from the sender. If it is still visible I hook its Closed event to call Store(); otherwise I call Store() at once. Either way Store() runs whenever the window goes away, whatever the outcome. So closing the dialog with the box, or leaving it before the terminals are done, still moves the user and its records to the new ID in storage. Storage then disagrees with the terminals, and the panel's reload shows an ID that was never applied.

The dialog already signals success by setting DialogResult to true once the terminals are done. Rather than add a separate flag, I check win.DialogResult == true in both branches: inside the Closed handler, and in the immediate path when the window is already hidden. A false or null result means no store. The doc comment needs the same condition spelled out. The cancel path, which puts the stored ID back in the box, should probably be checked to confirm it stays consistent with this. A test should pin down three cases: closing with true stores under the new ID, closing with false or null leaves the old ID, and an already-closed window stores only when its result is true.